The web admin can only run commands on the spot. Operators also need timed jobs: a horn notice or a mail to roles or to whole dists that starts at a given time (or at once), repeats at a fixed interval and stops after a set number of runs. These jobs must live in the global Redis store, so a restarted or new manager picks them up where they left off. A finished job must be gone from memory and from Redis. Bad schedules must be refused: no runs at all, or repeats without an interval.

Today the web admin component holds accounts and login tokens, and it runs commands through the loaded IWebAdminApi. Nothing runs later or more than once. An operator who wants a notice every hour has to send it by hand each time. The hotfix side is getting an update system for WebAdminComponent and a task table loaded from Redis hashes named "admin_task:" plus the task's class name. What I have to pin down in the tests is the contract the rest of the system relies on: when a task runs, what is persisted, and when it disappears.

Scheduling lives in WebAdminSystem.Update. For each task with Times below Limit and NextTime at or before now, it moves NextTime on first, to the larger of NextTime plus Interval and now plus one, and only then hands the task to Api.Execute. The API counts the run and asks for it to be saved or dropped. I keep that split, and I don't let Update bump Times itself, because the real WebAdminApi is the part that knows whether the horn or mail went out. Moving NextTime before the call means a save made during the run already holds the next due time. The Math.Max also keeps a task that is far behind from firing over and over to catch up.

For the test I don't want real horns or mails. I use a small fake IWebAdminApi whose command overloads throw. Its task overload increments Times, records the id with the NextTime it sees, and calls WebAdminSystem.UpdateTaskAsync, the same as the real Execute probably does. The test needs `using ETHotfix`, System.Collections.Generic and LINQ.

The test should cover these points:
- AddTaskAsync rejects a limit of 0 with BadTaskLimit.
- It rejects a limit of 2 with interval 0 with BadTaskInterval.
- A valid task, begin now−10, interval 60, limit 2, is accepted and comes back from ExportTasks as the same instance.
- Two Game.Update calls give exactly one run, recorded with NextTime now+50. That proves the time is advanced before the run and that a second tick in the same second does nothing.
- A fresh WebAdminComponent from ComponentFactory loads the task back from Redis, with Times 1 and NextTime now+50. Loading is a coroutine, so I spin on Game.Update with a timeout rather than asserting at once.
- Deleting the task through DelTaskAsync with the wrong class (AdminDistMailTask) answers Argument and leaves the task in place.
- After I force NextTime to now, the second run brings the count to two. The task then leaves the in-memory table, and its field in the "admin_task:AdminHornTask" hash is null.

A few details I need to watch. `now` is an int while NextTime is a long, so the expected tuple needs a cast to compare equal. Runs are filtered by task id, so leftovers from other tests in the shared Redis don't break the counts. Game.Close goes in the finally block, like the surrounding tests. The real WebAdminApi, the IWebAdminApi interface and the AdminResult codes also change along with this. I still need to check that UpdateTaskAsync deletes the hash field once Times reaches Limit and otherwise rewrites it.